Conference setups created from meeting appointments carry the wrong flags. A plain single-meeting appointment is marked as ad-hoc, and a webinar appointment gets no distinguishing flag at all. Setups should say whether they come from a plain meeting or a webinar, so servers and other clients can tell them apart.

Right now the mapping from `a_appointment.Type` to `attConference.Flags` is a nested conditional. The first branch tests `ATCMeetingAppointmentType.Single` and assigns `ATTSetupConferenceFlags.AdHoc`. The inner branch tests `Single` again, so it can never be true, and every other type falls through to `Empty`. The second test was clearly meant to pick out a different appointment type. Because of that, a webinar appointment is indistinguishable from an ad-hoc one, and a single meeting gets a flag that says the opposite of what it is.

I'm keeping the ternary shape and fixing what it maps to. `Single` gets `ConfInitiated_1`, `Webinar` gets `Webinar_2`, and anything else, including `AdHoc`, stays `Empty`. This depends on the `Webinar` appointment type and the new flag bits existing in their enums, which are being added alongside. Other code that inspects setup flags probably still needs a look so it doesn't misread the new bits. A test should pin the flags produced for each of the three appointment types.